When an MText paragraph with its own indent (for example \pxi3;) wraps past the box width, the wrapped continuation lines take the indent of the first line of the text instead of their own paragraph's. Later paragraphs can then also pick up the wrong indent, tabs or start line. Each wrapped line should keep its source paragraph's indent, and following paragraphs should keep theirs.

When a line overflows, the wrapping code duplicates the entry at grammhcount in tabs, Lineparagraphs and StartLines so the arrays stay aligned with the extra line. It then wraps the overflow text by calling FixWidths again with a hard-coded index of 0. So the continuation is formatted against the first line's settings, not its own. The duplicated entry for the overflow sits at grammhcount + 1, so that is the index the recursive call needs. Using 0 only looked right when the text had a single paragraph.

The outer loop has a second mismatch. It steps i by one per source line, but a line that wraps has already added entries to the per-line arrays. Every paragraph after a wrap then reads an index that is too low. I'll advance i by newlines.Count, which should probably match the number of lines the wrap produced; that needs a check. The test should use a paragraph with indent 3 that wraps into three lines, sitting between two paragraphs with no indent. All three wrapped pieces should report the same indent, and the last paragraph should be back at 0.